In the OBVIVAN delta indicator, the names of two private fields no longer match what they do. The field behind the "Display Background" setting is named as if it controlled a mid line, but it only decides whether BackBrush is painted. The field holding the plot style for the MAL line is named after a "previous day" plot that does not exist. Anyone reading or editing the code is misled. Please give both fields names that match their behavior, and keep existing chart templates and saved workspaces loading as they do today.

The indicator keeps two private backing fields with misleading names. bDisplayMidLine is read in OnBarUpdate only to decide whether to set BackBrush to downBrush or upBrush, depending on how cumulativeDelta.DeltaClose[0] compares with MAL[0]. It never hides or shows a line, and its property already carries the display name "Display Background". ePreviousDayPlotStyle is passed to AddPlot as the style of the "MAL" plot and exposed under the "Delta Line" group as "Plot Style". Nothing in the indicator refers to a previous day. Both names look left over from some other purpose, and they suggest the wrong thing to anyone working on the code.

I'll rename the fields to bDisplayBackground and eMidLinePlotStyle and update every place they are used: the initializer, the AddPlot call in the setup block, the check in OnBarUpdate, and the two property accessors. The public properties DisplayMidLine and PreviousDayPlotStyle look like obvious candidates for renaming too, but I'm leaving them alone. NinjaTrader serializes public properties by name into templates and workspaces, and the generated indicator factory code probably refers to these property names as well. Renaming them would quietly reset users' saved settings or break callers. Private fields are not serialized, so renaming them changes no behavior. The defaults stay the same: background on, PlotStyle.Line.

I also need to search the file for any other use of the old field names so the build does not break. A grep should do it, since they are private. For testing, I'll confirm that the indicator compiles, that turning "Display Background" off still stops the background from being painted, that changing "Plot Style" still changes how MAL is drawn, and that a template saved before this edit loads with the same values.